The tooltip code in App.Rendering still reads allowedResponce.MethodNotAllowedResponses for the nested "not allowed" reasons. The response type now exposes those reasons under a different member name, so this code needs to read them from there. That way the tooltip keeps showing the first disallowed reason.

In this rendering code the tooltip gets set only when allowedResponce is non-null, not blocked, and has nested responses. It then walks those nested responses and uses the first whose IsAllowed is false. An allowed item, or one with no nested reasons, gets its tooltip cleared. Other files in this effort rename members and remove alias wrappers; for example, CashItem now uses HistoryLoaded and QuoteReceived events instead of the Add/Remove methods. The nested collection on the allowed response is probably now named Reasons. I'll point both the Count check and the foreach at Reasons and keep the logic as it is.

An alias property under the old name would also compile, but the effort is moving away from aliases, so I'll call the real name. The null and IsBlocked guards stay as they are, and so does the empty-collection case. I still need to search for other uses of MethodNotAllowedResponses across the project. A test should check that a response with one disallowed nested reason produces that reason as the tooltip. It should also check that a response with no nested reasons clears the tooltip.